When the lane-info lookup fails once, for example because the database is briefly unreachable, every later record goes out with an empty CHNL_NO until the service restarts. A failed load should be retried on a later record and should leave a log entry.

Right now the record handler calls initCInfo only when CInfoList is null. The existing comment says initCInfo always assigns a dictionary, even when the query fails. The catch around the query is empty, so an exception is swallowed and execution falls through to the dt handling. The cache then probably ends up non-null, the null check never fires again, and every CHNL_NO stays blank. I could add a "loaded successfully" flag or a retry timer, but the null check already acts as the retry trigger. The simplest fix is to keep CInfoList null on failure.

In the catch I will log a warning through Park_common.logs.Log.Warn with the exception message, set CInfoList to null, and return before the dt block. I will also change the caller's comment to say a failed load is retried on the next record. One case this leaves alone is a query that succeeds but returns no rows. That path is unchanged and still needs a look to see what it assigns. Retrying on every record during an outage means one query attempt and one warning per record, which I accept. A test should make the query throw and check three things: CInfoList is null afterwards, the next record calls initCInfo again, and a later successful load fills in CHNL_NO.